Several local variables in ProjectsPopup have names that say something other than what they hold, and that makes the cell-building code harder to read and review. The parameter tuple is called "agreed", the last group seen is "fell", the searched text is "unchanged", and the checked flag is the awkward "checked_". Rename these so each name says what the value is. Do the same kind of tidy-up in the neighbouring popup, switcher and tool-window code. Behaviour must not change at all: the same cells, labels, separators and checked states as today.

In OnParametersSet, ProjectsPopup builds a tuple from the parameters its cells read and compares it by value with _madeOf. It returns early when they are equal and otherwise stores the tuple. The local holding that tuple is called "agreed", but nothing is agreed: it is the set of inputs the cells are about to be made from. Naming it "made" fits the field _madeOf it is compared with and stored into. HeaderChoicePopup already uses "made" for the same job, so the two components will read alike.

In the cell-building method, the label logic tracks the group of the previous match. A separator is added only when a grouped match's group differs from that tracker. The tracker is then set to the current match's group, null included, so a grouped match that follows an ungrouped one gets its label again. The variable "fell" hides all of this, and "lastGroup" says it directly. The searched text taken from found.Text is called "unchanged", which suggests a comparison that never happens. It is used in the create-proposal condition and as the argument to the CreateSought text, so "sought" fits. That matches the "sought" pattern variable in HeaderChoicePopup.

In LineOf, "checked_" is a keyword-dodging name for a bool that decides both Checked and whether Actions is null. "isChecked" is the usual C# form. I'm renaming only, not restructuring, because the comments around these lines describe the behaviour precisely, and keeping the statements as they are means those comments stay true. The sibling files get the same treatment. HeaderChoicePopup's "problem" becomes "relisted", since it marks a later call with a new list instance. Its "kept"/"recorded" pair becomes "selectedShown"/"selected", because "kept" collides in meaning with the Kept() method it loops over. ProjectSwitcher's pattern variable "file" becomes "project", since it holds the opening project's name. FloatingToolWindow's "bounced" becomes "moved", because it is the bounds after an Alt-key move or resize, before clamping.

The edge cases I need to keep are the ones the names were obscuring. An ungrouped match must still reset lastGroup. A group that returns after another, as in A, A, B, A, must still get three labels. The proposal must still require Creates, an empty cell list and non-empty sought text. There is a new hazard: the method already has a local called "made" for the final cell list. The new "made" in OnParametersSet lives in a different method, so there is no clash, but I'll confirm it compiles and no other "made" is shadowed.

The existing tests should pass untouched. If any are missing, they should pin down the separator count for grouped sequences, including an ungrouped match between two matches of the same group. They should also check that the create-sought line appears only for typed text with no surviving matches, that checked projects carry no actions, and that the HeaderChoicePopup none row is checked exactly when the selected key is not among the shown rows.